The stub generator that implements interface members on a class uses vague local names. When it copies a function or property from the interface, the source member is held in a variable called `temp`. The accessor names handed to `AddProperty` sit in `template_get` and `template_set`, which look like they hold template text. A reader has to trace each use to see what these values are. I want names that say what each value holds, with no change in the stubs, parameters or TODO comments produced. Neighbouring helpers get the same tidy-up.

In the `vsCMElementFunction` case, the code casts the interface element to `CodeFunction` and stores it in `temp`. It then reads `FunctionKind`, `Type` and `Access` from it to call `cclass.AddFunction`, and loops over its `Parameters`. The `vsCMElementProperty` case does the same with a `CodeProperty` also named `temp`. It sets `template_get` or `template_set` to `newFullName` when `Getter` or `Setter` is non-null. Each check sits in its own try/catch, so an accessor that throws counts as absent. The two strings are passed to `AddProperty`, where an empty string means "omit this accessor". They are also compared to `string.Empty` to decide whether to insert the "CommentsTODOPropertyGet" / "CommentsTODOPropertySet" comment, and they fill in the accessor name in that comment.

The trouble is only naming. `temp` hides the fact that this value is the interface member being mirrored. `template_get` reads like template text when it actually holds the accessor name or an empty marker. I'll rename them to `interfaceFunction`, `interfaceProperty`, `getterName` and `setterName`. Each `temp` lives in its own case block, so the two can take different names without any clash. I considered restructuring the property branch, for example turning the strings into booleans. I'm not doing that: `AddProperty` takes the names directly, and the empty-string convention is already documented in the nearby comment. Changing that logic would turn a rename into a behaviour change.

The edge cases must stay exactly as they are. A property with only a getter or only a setter must still produce just that accessor and just that TODO comment. An accessor whose lookup throws must still be skipped silently. Every reference in both branches, including the two `string.Format` calls, must point at the new names, so nothing is left referring to a removed variable. The other files in this pass get the same treatment: `did` becomes `answer`, and `wrd`/`strg`/`strg_checker` become `keyword`/`commentMarker`/`keywordPattern`. `point2strt` becomes `insertionPoint`. A few single-use temporaries, such as `lastUsingPnt`, which is only ever null, get inlined.

Since nothing should behave differently, a test should generate stubs for an interface that has a method with ref/out parameters, a read-only property, a write-only property and a read-write property. The generated code and TODO comments should match what the current build produces, character for character.